In the ice wall's sparkle spawning, the local that holds the random offset is named sparkleAngle. It is not an angle. It is a distance of up to 40 units along the ground normal. The direction comes from groundAngle. The misleading name makes the placement math hard to read. Rename it to say what it holds, and leave behavior unchanged.

When sparkleTimer resets, the code draws a random float between 0 and 40 into sparkleAngle. It then multiplies that value by Mathf.Sin and Mathf.Cos of groundAngle (converted with Deg2Rad) to offset the Sparkle's x and y, and adds plus or minus 10 units of jitter on each axis. The trigonometry already gets its angle from groundAngle, so the random value only scales the unit vector. In other words it is a magnitude. The comment above the call already says "up to 40 units along the ground normal", and the variable name contradicts it. I will rename it to sparkleDistance. That matches the comment and the other renames that replace names that misstate meaning, such as frameScale becoming ease and cr becoming displayedCount.

This is purely a local rename inside one block. The random range, the Sin and Cos usage, the jitter and the null sprite assignment all stay the same. No other references need changing. There is nothing new to test beyond confirming the file still compiles and that sparkle placement is identical.